The connection-manager code is full of casts that do nothing: enum values cast to their own type, values cast to the type they already have, and byte values widened by hand to Int32 before being passed on. These make the value-conversion and protocol-selection paths hard to read and hide the one conversion that matters, the narrowing to a declared width. I want the redundant casts gone from this file, in step with the same cleanup in the CMP connection and wrapper classes, with no change at all in which values, statuses or connections come out.

This file has three kinds of noise. The switch that picks a connection type casts settings.Protocol to Connection.Protocol. The conversion helper casts parameterValue.ValueAndStatus.Value to ParameterValue before calling CreatePValue. The CreatePValue switch writes every decimal position as (Int32)(byte)dpos and the UINT8 and UINT16 values as (Int32)(byte) and (Int32)(UInt16). In each case the outer cast probably adds nothing. The enum case labels only compile against an enum subject, and the CreatePValue call needs a ParameterValue or an overload that takes the value's declared type. The widening from byte or UInt16 to Int32 is implicit.

The one thing I must keep is the narrowing. Passing (byte)dpos still keeps only the low byte, so 257 still becomes 1. Passing (byte) or (UInt16) on UINTData still drops the higher bits before the value reaches PValue. So I remove only the outer Int32 casts and leave the inner ones. I do not fold everything into one cast, because that would change what gets truncated. The other files do the same thing: they drop the object cast before Settings.Address.ToString(), the CommsResponse casts before .Status, the StatusCodes cast in the file-transfer switch, and the IValueProvider and IConnectionStatusInfo casts on _connection.

There is one risk. When a byte or UInt16 argument replaces an explicit Int32, overload resolution picks the PValue constructor again, and I need to confirm it still picks the same one. If PValue has Int32, UInt32 and Int64 overloads, C# should still prefer Int32 for these argument types, but I want to check the actual set of constructors. Some comments also still need a look. The Protocol switch comment says the settings store the protocol as an int and cast it back. The CreatePValue comment warns about an InvalidCastException. Neither will describe the code accurately once the casts are gone.

A test should pin down the behaviour. Each RTU or other protocol setting should produce the same connection, and an unhandled value should still give null. For CMP_UINT8, a UINTData above 255 should still come back masked, and CMP_UINT16 should mask to 16 bits. A dpos above 255 should still wrap. Each case should compare the resulting PValue's value, decimal places and status before and after the cleanup.